The field-dispatch methods in the generated message classes wrap `fieldId % 10` in redundant parentheses, and in some places in a redundant `(int)` cast. This clutters code that people read and review often. The expression should read cleanly everywhere, and behaviour must stay exactly the same.

In this file, getElementInstance, getFieldDef and the attribute lookup each switch on `((fieldId % 10))`. The inner parentheses add nothing because the switch already supplies its own. Other message classes in PrireVio show the same pattern, with variants like `((int)(fieldId%10))` and `(int)(fieldId % 10)` assigned to a local before the switch. fieldId is an int, so the cast is a no-op. The clean-up is purely cosmetic: the remainder is still the same int, and every case label and inner fieldId comparison keeps matching exactly as before.

I'll drop only the redundant wrapping and leave the nested `((fieldId == …))` checks and the case structure untouched, so the change stays small. The classes that use a fieldGroup or _p local keep that local; I won't restructure them. The other affected files need the same edit. A test only needs to confirm that dispatch results per fieldId, such as inventoryInfo yielding an instance and others returning null, are unchanged.